Asynchronous Modbus TCP requests go wrong in two cases. When the device refuses a request, the client does not report a Modbus exception. When the reply arrives in more than one TCP segment, the client reads data that is not all there yet. A refused asynchronous request should end in an event that carries the device's exception code. A reply split across segments should be read in full before it is used.

The read callback calls `_stream.EndRead(ar)` but ignores how many bytes came back. It then copies `request.ResponseSize` bytes from `_readBuffer` past the MBAP header, as if the whole expected reply were already in the buffer. That breaks in two ways. TCP can hand over the reply in pieces, so part of the copy is stale buffer content. An exception reply is shorter than the requested one, so the PDU is sized wrong, and the event path never checks for an error. It only branches on `HasData`.

I will keep the byte count from `EndRead`. If the header is incomplete, I read the rest of it with `ReadExactly`. Then I size the PDU from the MBAP length field in bytes 4–5, minus one for the unit id, and read whatever is still missing. This trusts the device's framing instead of the request's expectation, so exception replies come out the right size. Before the `HasData` branch I check `response.IsError` and raise a `DeviceEventArgs` with `ExceptionCode` and Read or Write, based on `request.IsRead`.

Tests should cover two cases. A write to an address the server rejects should give `InvalidParameters` with exception code 2. A fake device that sends the header, pauses, and then sends the body should still yield the full register data.